Two things are wrong with study files today. Saving a doctor's comment on a veterinary study writes into the human Patient section instead of the Pet section, so the comment lands in the wrong place. Reading hospital info also always reports a fixed placeholder device ID rather than the one stored in the file. Vet comments should go to the pet record, and the real device ID should come back.

At present UpdateDoctorComment always calls GetPatientInfo, sets Comment and writes it back with SetPatientInfo. Its own summary says it applies to human files. A vet file keeps its data under "Pet", so the comment either goes nowhere useful or creates a stray Patient section. The fix is to branch on IsVet() at the top: read with GetPetInfo, set Comment to the given value or "" when it is null, write with SetPetInfo(pet, null) and return. I would rather branch here than add a second method, because callers already pass a comment without knowing the species. The summary should then describe both cases, and StudyUId is still reset.

GetHospitalInfo reads Hospital, Doctor and Location and then hard-codes DeviceID to "P1xxxxxx". Instead it should read "DeviceID" from the header like the other fields. That fits the existing rule: a missing key stops reading and leaves the remaining fields empty. Older files without DeviceID will now show an empty string, not the placeholder, and the doc comment needs to say so. Tests should cover a vet comment round-trip, the null comment case, and DeviceID both present and missing.